The download code has confusing local names. The filename parsed from the server's Content-Disposition header is called `inputFileName`, even though it is not an input. A byte counter is updated on every buffer but never read. The rename helper holds the candidate name in `newPname`, which tells a reader nothing. I want these names to describe what the values are and the dead counter gone, so the download path reads clearly. This is part of a wider naming tidy-up across the project. Behaviour must not change.

When a download returns a Content-Disposition header, the code takes the text after "filename=", strips the quotes, and reduces it to a bare file name with Path.GetFileName. It then joins it to the requested name's stem to build `outputFilePath` in DownloadFolder. The value is what the server calls the file, so `inputFileName` is misleading next to `fileName` and `outputFilePath`. I'll call it `serverFileName`. I am keeping the parsing as it is. It stays the same string work with the same +9 offset. Only the identifier changes, in the declaration and its three uses.

In the copy loop, `totalRead` is increased after each Read but nothing reads it afterwards. There is no progress report, unlike the upload path, which uses its own running total. Deleting it is cleaner than inventing a use for it. `bytesRead` and the 4096-byte buffer still drive the loop exactly as before. In RenameIfExist, `newPname` becomes `newName`. The recursion on `index + 1` until File.Exists is false is untouched.

These are local renames and a dead-variable removal, so nothing outside the method body needs to follow. The same kind of cleanup is happening elsewhere: zip handles become `archive`, the web client becomes `client`, and the request variables get full names. A build is the main check. A quick manual download that hits both a Content-Disposition response and an existing target file would confirm the output name and the "(n)" suffix behaviour are unchanged.